Several helpers in the email service and the encryption utility assign a value to a local only to return it on the next line. Some also spell out System.Convert in full where the short Convert would do. Tidy these spots so they read consistently, without changing what any method returns.

In the email service, the template reader loads the HTML file into a local called content and then returns it, and GetAttachment does the same with a byte array. In the Encryptor, the constructor keeps the salt string in a temporary before decoding it, and GetEncryptedString stores the hash's Base64 text in a local before returning it. None of these locals is used again, so returning the expression directly keeps the result and the exceptions the same. The image loop and the Encryptor constructor also call System.Convert.FromBase64String, while GetEncryptedString already uses plain Convert. I'll switch those two to plain Convert.

The short name only binds correctly if System is imported and nothing in Valsadex.Services shadows Convert. Both files probably import System already, but I'll check before building. Behaviour does not change, so the existing tests should pass as they are. It is still worth having one that encrypts a known string with a fixed salt and checks the hash.